The mapping library's controls namespace is going away, and its layer types (the layer manager among them) now live under the layers namespace. The map host controls still import the old namespace, so the platform map controls no longer build. They should compile and behave as before.

This file imports both Lantedor.Mapping.Controls and Lantedor.Mapping.Layers. Once the controls namespace no longer exists, that import alone breaks the build. The types it used to supply, most likely the layer manager that the new editor canvas also takes from Lantedor.Mapping.Layers, now resolve through the layers import. The fix is to drop the Controls using and keep the Layers one. I also move the Layers using below the alias block, so it sits the same way as in the sibling visuals file. Import order has no effect on name resolution. I would rather not add a namespace alias, because the real type names now resolve directly.

The risk is ambiguity. This file also imports System.Windows.Media and Lantedor.Platform.Maps.Layers.Visual. In the visuals layer, bare Visual overrides had to become System.Windows.Media.Visual. I still need to check this file for any bare Visual or other names that could now clash. Other files that use the old namespace need the same cleanup. The test is a clean build with the map host still creating and listing its layers.